Checks on the current mission type refer to it under many names (warm, none, free, car, FreeRide, TUTORIAL), so the code does not build and free-ride handling is unreliable. Every check should use one shared set of mission kinds. The in-game HUD should still hide crash points during free ride and its challenges.

ShowCrash in GuiGameInfo shows crash points unless the mission type is warm, bills, velocity or drift. In the shared mission-kind definition, freeride is 0, the default, and drift, bills and velocity are described as free-ride challenges. So warm is probably the free-roam mode, and it should become freeride. Other files use none, free or car for the same idea, and Game, GuiMinimap, SecretGift, SecretsGiftsManager and GuiJoystick all move to freeride. GuiShowAds moves to tutorial. I could add warm or none as aliases in the enum, but its values form part of the saved mission keys. Extra names for one value would blur which kind is meant, so I keep a single name.

The logic of ShowCrash itself does not change. Only the first operand is renamed. A test should pin down that crash points stay hidden for freeride, bills, velocity and drift, and still appear for kinds such as park, race and truck. A default MissionInfo, whose MissionType is the enum's zero value, should count as free ride.